The pattern test only waits twelve seconds and checks that patterns alternate, appear and disappear, and that a multiplier of 2 is followed by a pattern being hidden and another shown. It says nothing about the brief pause the run should take around a pattern, where the ground stops scrolling and then picks up again, nor about the heat wave that should show before the multiplier rises. The test should drive a repeatable run and confirm the pause, the normal scroll speed afterwards, and that order of events, so a change to pacing cannot slip by unnoticed.

Today PatternsComeNeverTwiceInARowAndGoOncePassed runs "wait 12" through the shared Run helper. It collects every "PatternX shown" line and asserts more than six, no two identical in a row, and an A, B, A-hidden order. Its last check only wants "Multiplier = \"2\"" somewhere before a pattern is hidden and then one is shown. Nothing measures the ground's movement, so a pause in scrolling could vanish or stretch and the test would still pass. The multiplier check also has the order backwards from what I now want: the patterns should cycle and the heat wave should appear before the multiplier reaches 2.

I'll build the Game myself with TutorialPlayed=1 and set RIGGED_PATTERNS to "1", which probably makes the pattern sequence fixed so the timing repeats. After signing in and starting the run I steer left, wait, take seven screens a quarter second apart, then steer right and wait 8. Reading the ground's texture offset from each screen and differencing neighbours gives a step per 0.25 seconds. The smallest step must be between 0 and 0.03, so the ground has effectively stopped, and the largest between 0.06 and 0.1, so it moves at ordinary speed once more. The multiplier check becomes one regex over the output: one or more "Pattern. hidden" lines, then a "Pattern. shown", then "HeatWave shown", and later "Multiplier = \"2\"". The existing alternation and A, B, A-hidden checks stay as they are.

The texture offset parser is a local function inside a later test that checks the ground moved between 1.0 and 1.3 over its screens. Both tests need it now, so I'll lift it to a static Offset method on the class and delete the local one. The later test's call site stays the same. I keep the invariant culture so parsing doesn't depend on the machine's locale.